The live video view leaks memory: frames that are skipped, and frames that are read but come back empty, are never released, so memory grows while the stream plays. If the capture reports a frame rate of 0, the read loop fails on every frame. Pressing Refresh while the status worker is busy freezes the window for two seconds, and the "canceling" box stops responding. Playback should stay stable and Refresh should keep the UI responsive.

The read loop creates a new `Mat` on every pass, but it only disposes it inside the `idx % 3 > 0` branch, after `SetVideoCapture`. Every third frame is never disposed, and neither is the Mat when `Read` fails or returns empty and we `continue`. Native image buffers pile up faster than the GC frees them. I'll declare it with `using var` so it is released at the end of each iteration on every path, and drop the explicit `Dispose` call. `idx % frameRate` throws `DivideByZeroException` when `videoCapture.Fps` is 0, which some streams report. The catch swallows it, so the counter never moves and nothing is shown. Clamping with `Math.Max(frameRate, 1)` fixes that. In the display method I dispose `bitImage` right after `MatToBitmapImage` has made its own copy. That means the Mat is disposed twice. OpenCvSharp's dispose is probably idempotent, but I want to confirm it. I also need to check that `SetVideoCapture` finishes the conversion synchronously, not through a deferred dispatch, or the loop's `using` could free the Mat before it is read.

`BtnClick_Refresh` calls `Thread.Sleep(2000)` on the UI thread, which blocks rendering of the pending box it just opened. Making the handler `async void` (fine for an event handler) and awaiting `Task.Delay` keeps the dispatcher pumping. Because the UI is now live during the wait, a second click can re-enter the handler, so that needs a look. A test should show memory staying flat over long playback, a 0-fps source not throwing, and the window staying responsive during cancel.